Two problems show up in the selection-derived sheet metal data. First, after the selection changes, the sheet metal unfold info can still return the value from the previous selection when no part is selected now, so commands can act on stale data. Second, the list of selected sheet metal junctions can hold the same junction twice when both one of its edges and one of its faces are selected. Each junction should appear once, and unfold info should be empty when nothing relevant is selected.

In the reset routine, each cached selection value is cleared, but `sheetMetalUnfoldInfo` is not. Only `sheetMetalUnfoldInfoSet` is set to false. The comment there says outright that the value is recomputed on the next read, but if no part is selected, the old object comes back. That is stale state leaking across selections. The fix is to null the field next to the flag, the same way the other cached fields are handled. I still need to check the getter to confirm it leaves the field null when no part is selected, rather than keeping whatever was there before.

In the junction collection, edges are already deduplicated. Once a junction is found, the edges of all its faces go into `visitedEdges`, so other edges of the same junction are skipped. The face loop that follows calls `SheetMetalHelper.TryGetJunction` and appends the result with no duplicate check, and the comment admits that duplicates can occur. One option is to reuse `visitedEdges` by testing the face's edges, but that is indirect and depends on how junction faces relate to edges. A set of the junctions found so far is more direct. I'll add each junction to it in the edge loop, then use the return value of `Add` in the face loop, which also removes duplicates among faces themselves. This assumes `ISheetMetalJunction` has sensible equality for the same junction. That is worth checking, because if the helper returns a fresh wrapper on each call, reference equality would not catch the duplicate.

Tests should cover three cases. Selecting an edge and a face of one junction should yield one junction. Two faces of the same junction should also yield one. Reading unfold info after switching to a selection with no part should return null, not the earlier object.